The Facebook gifts flow has no test coverage. A Facebook user who logs in with a pending gift should see a count of 1 on the map's gifts icon. Opening the icon should list the gift as a row, and accepting a life should credit it. The row should then offer to send the gift back. Without a test, regressions here go unnoticed.

The test class already boots to the map and drives the game through Tap, Opened and Engine.Run. None of these tests covers gifts. I want one test that follows a Facebook user from login to accepting a life. I set up the server user returned by Srv.ServerState.FbUser("100000") with MaxLevel 4, Lives 3 and a LastLoginDay of today, probably so that no daily bonus or out-of-lives prompt gets in the way. Then I boot through the "FacebookButton" path. The user probably has one gift pending on the server side. I need to check that fixture and that the user id matches it.

The test should check the text of giftsIcon.num and that tapping the icon opens "GiftsDialog". It should find the spawned "GiftLine(Clone)" row and check that its button key is "btn_accept". After tapping the row's GiftLineButtonManager, lives on the server should go from 3 to 4, and the key should change to "btn_sendback". I also make tuning fields such as lineHeight and boxHeight private constants, and make PreLevelBoosterManager's boosterName private. This keeps them from being changed in the inspector.